In the club and licensee result computations of the results service (ComputeClubResult, ComputeClubResultBeach, ComputeClubResultPool, ComputeClubResultMaster and ComputeLicensedResult), the local list that holds every event of the competition is named as if it held only team events. Anyone reading or maintaining the scoring code is misled into thinking individual events are skipped, which makes the ranking logic harder to review and invites mistaken fixes. The variable should be named for what it actually contains. Rankings, totals and all other behaviour must stay exactly as they are.

Each of the five methods ComputeClubResult, ComputeClubResultBeach, ComputeClubResultPool, ComputeClubResultMaster and ComputeLicensedResult starts the same way. It builds a result dictionary, then fills a local List<Epreuve> from DataAccessService.Instance.Epreuves.ToList() with no filter at all, and loops over it with foreach. In the club methods the loop body begins by checking epreuveResults.ContainsKey(epreuve.Name). In ComputeLicensedResult it collects rounds of a given RoundType where r.Epreuve.Number == 1. Yet the local is called teamEpreuve, which says the list holds only team events.

The problem is only how that name reads. A maintainer who sees teamEpreuve will probably assume some earlier step dropped the individual events. They might then "restore" individual scoring that was never missing, or add a team filter that looks redundant and quietly changes the rankings. The name most likely came from copy-pasting one method into the next, since all five declarations are the same. The fix is a plain rename to epreuves, the natural plural of the element type. That matches the source property name and the epreuveResults dictionary beside it.

I could go the other way and make the code match the name by filtering to team events. That would change which events count toward club and licensee scores, and nothing asks for that. The requirement is to keep behaviour unchanged, so only the identifier moves. I also won't fold the repeated setup into a shared helper here. That would be a real refactor with its own review cost, and it would mix concerns in what should be a zero-risk change.

The rename touches two places per method: the declaration and the foreach header. I need to check the rest of each method body for any other use of teamEpreuve. If I miss one, the build fails, which is loud rather than silent, so the compiler will catch it. The new name must not clash with a field, parameter or other local in the same scope. These methods are static, so a clash would only come from a static member or another local. It's worth a quick check that nothing named epreuves already exists there. The loop variable stays epreuve, which is different from epreuves, so there's no shadowing. Since these are locals, no callers, serialization or reflection can depend on the name.

Other methods in the file probably share the same pattern outside these five. If any of them really does filter to team events, its teamEpreuve name is accurate and should stay. I'll look at each one before touching it, rather than renaming every occurrence blindly.

No new test is really needed for a rename. If characterization tests exist for these methods, they should pass unchanged. They are worth having anyway: given a fixed set of events with both individual and team entries, each method should return the same Club or Licensed scores before and after. That shows individual events are still included, which is exactly the fact the old name hid.